Opening the authorize launcher panel with no name supplied fails for a customer who has no invoice links: the name field is filled from the first filtered invoice, which does not exist then. The panel should instead open normally with an empty name.

When no name is passed in, the panel sets txtName.Text from _controller.CustomerFilteredInvoices[0].name. The old comment already states the assumption that the list has at least one entry. For a customer without links, the controller probably leaves CustomerFilteredInvoices null, so the indexer throws and the panel never opens. I am making the access null-conditional, so a null list yields a null name, which the text box shows as empty. That is the wanted starting state, and it avoids adding a separate branch. The comment needs rewriting to describe this behaviour.

The null-conditional only covers a null collection. An empty, non-null list would still throw on [0], so I still need to check that the controller really returns null for customers without links. A test should open the panel for a linked customer and for an unlinked one with no name. It should check that the first gets the invoice's name and the second an empty txtName without an exception. I am also dropping the IxtaNia.Datawire using, which this file probably no longer needs. A build will confirm that.